On Android, the app's platform code is not wired into Xamarin.Forms. The custom BorderlessEntry and EnhancedButton controls fall back to the stock look, and the Android services the shared code asks for are not registered. The Android project should build and use its own implementations.

Xamarin.Forms finds platform renderers and DependencyService implementations through assembly-level attributes. The main activity file has no ExportRenderer entries for BorderlessEntry or EnhancedButton. Classes like BaseUrl_Android, OsVersion and StatusBar have no Dependency attribute, so DependencyService.Get probably returns null for their interfaces. The activity also imports Plugin.FirebasePushNotification.Model.Queues. I will drop that import, since that namespace is probably not in the plugin version we use, and nothing here appears to need it.

I will register the two renderers at assembly level above the namespace in this file. Putting them in the renderer files would work equally well. I still need to check that BorderlessEntryRenderer and EnhancedButtonRenderer exist in App2.Droid, and that the unqualified BorderlessEntry and EnhancedButton resolve through the existing usings. The ExtendedWebView attribute needs its type fully qualified as App2.ExtendedWebView so it binds unambiguously. Each service class gets its own Dependency attribute, including the ones under App2.Droid.Helpers. A test should confirm that DependencyService.Get for each interface is non-null on Android and that the custom controls render through their renderers.